The constructors of WindowFunctionAlgorithm default their version argument to SupportedXidMLVersions.IXVIVELXidML. Sibling classes default to other values, such as None, XIDMLv0999x, v2_0_0 or DefaultVersion. As a result, an object built without an explicit version can end up tagged with a different schema version depending on which class created it. I want every constructor that can take a version to default to the same current version, V3_0_0. Then objects built by default agree with each other and with the descriptor's default XML.

WindowFunctionAlgorithm has four internal constructors: parameterless, from an XML string, from a root element and component name, and from an XPathNavigator. Each passes its version straight to the Algorithm base. The parameterless one also loads the descriptor's default XML for XidMLAlgorithmTypes.WindowFunction. All four default the version to SupportedXidMLVersions.IXVIVELXidML. The Algorithm base defaults to DefaultVersion, UrlDefinedAlgorithm defaults to None, and parameter groups and units default to XIDMLv0999x. So a window-function algorithm built without a version is labelled differently from its base and its siblings, even though it is initialised from the same descriptor XML.

The fix I'm choosing is to spell out V3_0_0 as the default in every constructor across these classes, including the Algorithm base. One alternative the code suggests is to keep DefaultVersion as an alias and point the subclasses at it. Another is to drop the defaults on subclasses and rely on the base. Writing the concrete value in every constructor keeps each signature self-describing, and it removes the odd per-class values like IXVIVELXidML whose meaning is unclear. Callers who pass a version explicitly are unaffected; only the default changes.

Other classes need the same change: UrlDefinedAlgorithm, XidMLParameterGroup, ParameterUnit, the MIL-STD-1553 package, and probably more. Some files alias SupportedXidMLVersions through XidMLFile, and those aliases have to point at the namespace-level enum. Doc comments that still mention XIDMLv0999x or 2.0.0 will become stale and probably need a look. A test should construct WindowFunctionAlgorithm with no version argument through each constructor and assert that the resulting version is V3_0_0, matching a default-built UrlDefinedAlgorithm.